Adding a separation method to the run queue never asks which tray row it should sample from or what the sample IDs are. A stage step set to the selected row has nothing to go to, so the run fails, and results carry no sample IDs. When adding a separation method, the user should choose the tray, the row and an ID per capillary; cancelling should leave the method out of the queue. A failed run must also not stall the queue: the next queued method should still run.

Today the add-to-queue handler shows the conditioning reminder, gives the method a results folder if it has none, and queues it. Nothing ever gives a separation method a sample row or sample records. I'll open the sample selection form there, only for `methodTypes.SEPARATION`. That form becomes a real dialog with tray and row combos and a grid of capillary IDs. If the user cancels, the handler returns before queuing. Otherwise it passes `SelectedRow` and `Samples` to `SetSelectedRow` and `SetSampInfo`. Other method types go on unchanged.

The queue timer currently moves on as soon as `runMethod.Status` is no longer Running. The status can probably read Ready or Error while the run control is still doing its work after the last task. Starting the next method then means two runs overlap in one control, which is likely why the queue stalls after a failed run. Adding a new status value would ripple through every user of `TRunStatus`. Instead I'll give the run control a `MethodLoaded` property, true from StartMethod until its method is cleared, and have the timer wait on that.

Two more things need fixing so a failed run can be followed cleanly. `ConnectionString` must be reset at each start, and `getLogs` must return early when there is no connection.

Tests should cover two cases. First, choosing row C on tray 4 moves the stage to `Tray4C`, and the text file pairs each well with its sample ID. Second, a first method that fails because no row was chosen still lets the second method produce exactly one raw file.